The UI tests are flaky. They assume English texts, so on a machine with another culture, or after a test switches the app language, they read the wrong strings. A command that becomes enabled a moment late fails the test at once. A wait that reads a list while a background task changes it throws instead of trying again. Output left over from an earlier start can also confuse later checks. The tests should give the same result on any machine and in any order.

Today the host's setup only points DEVICE_DATA at a fresh temp folder and captures the console. The app's language then follows whatever Settings.Instance.Language resolves to, probably the machine culture. The new settings tests switch it to Korean and then set CurrentUICulture to en-US, so every other test needs a fixed starting point. I set the language to "en" in setup. Start also calls TakeOutput first, which probably drains earlier console output so that WaitForOutput does not match text from a previous run of the app. The import tests now wait on the full "[alert] Import Product: …" or "[alert] Import Partner: …" text, so stale alerts matter.

Run asserts CanExecute right away. Commands that enable after async work fail even though the test is correct, so I use Until with a "the command to be enabled" message, which keeps the 10-second deadline and the TimeoutException. Inside Until, a condition that enumerates a collection can throw InvalidOperationException while a background task changes it. I catch only that exception and treat it as "not yet", so other failures still surface. A test should pin down that switching the language and restarting keeps the Korean text, and that the English texts still read correctly afterwards.